Several HP model handlers no longer earn their keep. These are the P3010, the CM4730 family, the 3800, 4700, CP3505, 5550, M4345, 9050 MFP, CM1312nfi, 4345 MFP, 4350, CP6015, 4650, 4600, PageWide 352dw/P55250, E82540, CM6040, PageWide 586, E55650, E82550, E77660, E82650, E40040 and X55745. The HP factory still routes those model strings to their dedicated classes, so the handlers cannot be retired. Those printers should be served by the common fallback path instead. The HP base class should also formally meet the shared contract that the HP model classes work against. Every other model must keep resolving exactly as before.

The HP factory lowercases printerDevice.Model and switches on it. Each case constructs a model-specific class from the HPModels namespace. A comment near the top of the switch says the result ends up as a handler and is never null, so I read the default branch as a general fallback. Today a long list of model strings points at dedicated classes: "laserjet p3010", the eight CM4730 aliases, the 3800/4700/4600/4650/5550 colour LaserJets, the E825x0 MFPs, several PageWide models, "laserjet e40040", "color laserjet x55745", and others. As long as those branches exist, the classes behind them cannot go away.

The goal is to retire that set of model handlers and let those devices take the generic route. The cleanest way is to drop the corresponding case labels outright. The alternative the code suggests is to repoint each label at a similar surviving model class, for example sending the CM4730 aliases to another colour LaserJet handler. I don't want that, because it would silently attach OIDs and counters written for a different device to these printers. Falling through to the default keeps the behaviour honest and consistent with how unknown models are already handled. The same pruning is happening in the Develop, Okidata and Toshiba factories. There the ineo+ 452, CX3535, MC760, e-studio3520c, e-studio350 and e-studio3555c branches go, so the HP side follows the same pattern.

Aliases need care. Several strings share one handler. "laserjet m5035xs" sits under the CM4730 group, and "pagewide p55250" shares the 352dw branch. Both must disappear together with their groups, or they would fall into the next case body. Labels near the removed ones must stay intact, for example "laserjet 600", "laserjet 1300", "color laserjet 2605dn", "pagewide color p75250" and "laserjet pro mfp m428fdw". The lowercase comparison stays as it is, so matching remains case-insensitive for everything that remains. Leftover blank lines between cases are harmless to the compiler.

Separately, HPStatistics should declare that it implements HPModels.HPStatisticsInterface next to its Statistic base class. The HP model classes probably rely on that contract, and the base class should satisfy it explicitly rather than by coincidence. I still need to check that the abstract base, through its own members or those it inherits from Statistic, covers every member the interface requires. Otherwise the build fails on HPStatistics itself.

Other call sites need attention. The now-unreferenced model classes are probably deleted elsewhere, so I need to search for any remaining references, including in other manufacturers' factories. Parameter names on shared helpers are also being renamed. Statistic.AddCounter takes printerDevice instead of printer. SnmpHelper.GetResponseInt32 takes oid and printerDevice instead of OidEntered and PrinterDevice. Any caller using named arguments has to follow. The Okidata delegate also now builds a C6150 rather than an OkidataMC6150, even though its local variable keeps the old name.

A test should pin down three things. Each removed model string, in mixed case, should still yield a non-null handler that is not one of the retired types. That includes the aliases "laserjet m5035xs" and "pagewide p55250". A sample of neighbouring retained strings, such as "laserjet 600", "color laserjet m750" and "laserjet 400 color m451dw", should still map to their specific classes. Finally, HPStatistics should be assignable to HPStatisticsInterface.